The reception type values are named inconsistently across the code. The same kinds of receipt go by OpRec.RecCommande and OpRec.EntreeDiverse in one place and OpRec.avecCde in another, and the default is OpRec.Aucunes. We want one consistent set of names for the reception kinds, so callers say clearly which kind of receipt they mean.

In the list-entry update, useRecCde picks between an order receipt and a miscellaneous entry. It passes OpRec.RecCommande or OpRec.EntreeDiverse to MajReception. The comment says both overloads lead to the same update routine. Elsewhere the order-receipt check compares _DatasRec.Type against OpRec.avecCde, and the type's default is OpRec.Aucunes. So the same concept has several names. The enum is being tidied to Commande, Reception and Aucun, and every reference has to follow or the build breaks.

Here I switch the two calls to OpRec.Commande and OpRec.Reception. That keeps the useRecCde branch intact, so order receipts still go to the order path. I map EntreeDiverse to Reception, which I believe is the intended meaning, but I still need to check it against how MajReception branches on the value. The reader check and the default are updated alongside this. Other uses of the old names across the project still need a search. A test should confirm that useRecCde true produces the order-receipt behaviour and false the plain reception, and that a new data object defaults to Aucun.